The lucky red-packet detail pages fill their header poorly when there is little data behind them. If a packet has no cached claim list, the detail page keeps whatever sender avatar was on screen before, so a previous sender's face can appear on another person's packet. The claim-detail page opened for a message that carries no packet should still show "<name>的红包" and "已领取0/0". Both send forms, the ordinary red packet and the FuLi packet, should also accept a decimal amount such as 10.11 and store it as 1011. Users should see correct headers and amounts in these cases.

In UILuckRedPacketList there are two branches. When cached claims exist, the header is filled from them. The other branch hides the grid children of QiangPanel and builds the money text, but it never asks for the sender's head. The page object is reused between openings, so the headIcon image keeps the sprite from the last packet shown. That explains a p1001 page still showing the face cached for sender 10003 from p1002. The fix is to start PlayerDataMode.GetHead for aa.headURL and aa.senderid on headIcon in that branch too, using the same TTUIRoot coroutine approach the page probably uses elsewhere. I prefer this to clearing the sprite, because the header should show the real sender and not a blank.

The scroll-to-position code in both RedPacketRobInfinityList and DetailInfinityList builds the target vector from lastRect.mRect.x. With an empty or nearly empty list, lastRect is probably unset or stale, and that is risky on a page with no claims. In each list the x of the target should come from the starting position of the move, vec1 in one and startPos in the other. The move is vertical, so x should stay where it starts anyway, and this drops a dependency on a cell that may not exist. For UIGetRedPacketMoney, opened with a bare message that has only a name and a senderid, I need to check that the header falls back to the name and to a 0/0 count rather than dereferencing packet data. The send forms probably parse the money field in a way that loses or rejects the fraction. They need to read 10.11 as 1011 cents, as the 1255 case suggests.

Edge cases include the case where the head is already cached, where GetHead should apply it directly. Another is an empty claim list for a packet whose total count is known, which should read 0/7. A third is a message whose packet id is empty. Decimal input with two places must not drift through float rounding, so I should check that the conversion rounds to the nearest cent and does not truncate.

The tests should seed a head sprite for 10003 and open p1002 to confirm that the header uses it. Next they remove p1001 from getLuckyMoneyRespDict, reopen the page, and assert "已领取0/7" and that the head no longer uses the old sprite. Then they open UIGetRedPacketMoney with a message for 李四 and sender 10002, and assert the title and the 0/0 count. In both send tests, typing 10.11 into the money field and sending should give Paid.money equal to 1011.